The high-score screen's layout code is hard to read and easy to break. The value called controlWidth holds the panel's height, and controlHeight holds its width. Every Rect therefore takes its values crossed over. The rank counter in the leaderboard is misnamed the same way. The screen should look exactly the same as it does now, but the names should say what they mean, so later layout edits don't go wrong.

In HighScoreScript's GUI code, controlWidth is 350 and controlHeight is 800. The group Rect is built centred from controlHeight across and controlWidth down, so the panel is really 800 wide and 350 tall. The header label width and the "High Score" label width both use controlHeight to mean the horizontal extent. The result on screen is correct, but only because the swap is undone at each use. Anyone adding a label would pick up the wrong value.

I'd rather swap the two values so that controlWidth is 800 and controlHeight is 350. Then the group Rect, the header width (controlWidth - 100) and the "High Score" label width (controlWidth) read naturally. Adding comments on the confusing names would leave the trap in place. Every coordinate must come out the same as before. The group origin stays at originalWidth/2 - 400, originalHeight/2 - 175, with size 800×350, so nothing should move. The check is simple: the screen renders identically at the reference resolution. In the Leaderboard class, the local rank is really a running y position stepped by step, so I'm renaming it rowY. That clears up the confusion with placement, which is the actual rank.